The ring-buffer write routine in ZenneLix tracks how much of the message it has already written in a variable named `flag`. The name hides what the value means and makes the chunked copy loop hard to follow. Rename such counters, including a misspelled directory list elsewhere, so the code reads plainly without changing behaviour.

The method returns early for a null or empty message. Otherwise it copies the message into the circular array `arr` in chunks. On each pass it takes `len` as the remaining characters plus one for the trailing newline, capped at `space`. It writes characters at positions wrapped from `LocalEnd`, writes either one more character or '\n', then advances `end`. The counter `flag` holds how many characters of `msg` have been consumed so far. It is used as the offset into `msg`, is increased by `len`, and is the loop's exit test. "flag" suggests a boolean or a state marker, not a running count. I am renaming it to `copied` in every place it appears, and I am not touching the arithmetic, the bounds or the loop condition.

In the FTP command code, `localDics` holds the result of `Directory.GetDirectories` and is clearly meant to be "dirs", so I am renaming it to `localDirs` in the same pass. Both variables are locals, so nothing outside their methods has to change. Any existing test of the buffer write should give the same output before and after, and that is all a test needs to confirm.